Across the PrileRel COM interop wrappers, the enumerator members and related types declare their type-library flags as bare numbers such as 0x40, 64, 4304 or 0. Readers need comments just to learn what those numbers mean. The attributes should state their intent with the named enum values, and the COM behaviour must stay exactly the same.

In this file, GetEnumerator carries DispId(-4), the standard COM enumerator slot, and a custom marshaler that turns the IEnumVARIANT into an IEnumerator. It also has TypeLibFunc((short) 0x40). The summary already explains that 0x40 hides the member, and that is TypeLibFuncFlags.FHidden. Using the short overload gives the same metadata value as using the enum, so swapping in the enum is purely about readability. The DispId, the MethodImpl options and the marshaler must stay exactly as they are, because foreach depends on them.

The same literal appears in several forms across the wrappers: (short) 0x40, (short)64, and a plain 0x40. All of them should become FHidden. ClassInterface((short) 0) should become ClassInterfaceType.None. TypeLibType 4304 is 0x10d0, which decomposes into FHidden, FDual, FNonExtensible and FDispatchable, and I need to check that decomposition before relying on it. Once the names carry the meaning, the comments that only explained a number can go. The main check afterwards is that the flags emitted in the metadata don't change and that foreach still works on these collections.